Three validators give wrong answers. The telephone number check accepts strings full of letters and punctuation that are not phone numbers. The email check rejects valid addresses whose domain has subdomains or hyphens, such as user@mail.example.com or user@my-site.org. The double-array check rejects decimal values like "1.5". Each should accept what its name promises and nothing looser.

In IsValidTelephoneNumber, the repeated character class contains `+-p` unescaped. The regex engine reads that as a range from '+' to 'p', not as three literal characters. The range covers digits, uppercase letters, many lowercase letters and assorted punctuation, so almost anything with six digits mixed in matches. Escaping the hyphen makes '+', '-' and 'p' literal, which is probably what was meant since "pw" sits next to it for pause and wait. IsValidEmail requires exactly one label, a dot, then one label after the '@'. I allow extra hyphen- or dot-joined word segments before the final `.\w+`. A domain like `a..com` still fails because each separator must be followed by word characters.

IsValidDoubleArray passes IsValidInt to Array.TrueForAll, and its own doc comment admits "1.5" fails. I switch it to IsValidDouble and correct the comment. I still need to check how IsValidDouble parses, for example culture and format. The `value.Length >= 0` guard is always true, so an empty array still returns true.

Tests should cover:
- Phone: "123abc4567" fails, while "+1-555-123-4567" and "555 1234 ext 12" pass.
- Email: user@mail.example.com and user@my-site.org pass, and a@b..com fails.
- Double array: {"1.5","2"} passes and {"x"} fails.